When page one of a legacy freight request or quote fails to draw, PDF creation still goes ahead and saves a document whose first page is half drawn. The user should instead get a warning that the PDF can't be made, and no broken PDF should be saved.

Today CreateLegacyFR_Pg1 adds its page to the document before drawing begins. It also catches every exception, writes the message to the console and returns the page anyway. So the caller can't tell that anything went wrong. It goes on to the detail pages when FQNumber is not empty and then produces the file with a partly drawn first page. The cause is that the failure is swallowed. I'll keep the console logging but rethrow, and update the summary comment to say the failure is passed on instead of claiming the page stays in the document.

I could instead return null on failure and check it, but rethrowing keeps the signature honest. At the call site I'll catch the exception, show a warning MessageBox, and return before the detail pages or any save. I still need to check whether the other callers of CreateLegacyFR_Pg1 expect it never to throw. A test should force a drawing failure and confirm that the warning is shown and no file is written.